The MrSID layer's native-library plumbing is hard to follow. The shared static fields for the library handle, the count of live layers, and one of the two optional entry points have meaningless names (fxurY5ks4, bar0DW04Q, urXtbeXmH). The comments and the loading, Dormant and Dispose code all refer to these names. Anyone trying to understand when the library loads, when it unloads, or which entry points are optional has to trace each field by hand. I want these fields to carry names that say what they hold, with no change in runtime behaviour.

LoadNativeLibrary runs its body only while a static handle on GisLayerMrSID is zero. It loads the library through LoadLibraryWithinHinstance and resolves about two dozen entry points into static pointer fields. Two of those entries are allowed to stay unresolved: ImageWidthPointer and the one stored in urXtbeXmH. Any other missing entry, or a failed load, goes through Abort into an EGIS_Exception with GIS_RS_ERR_FILEREAD, and on a failed load a counter is reset to 0. The constructor of DRAROVEL_LayerMrSID increments that counter. Dispose is guarded by Disposed_, calls Dormant, and decrements the counter. When the counter reaches 0 or below, it frees the library, zeroes the handle and clamps the counter to 0. Dormant checks the handle before calling fnFree.

The logic itself is coherent. The problem is the names. fxurY5ks4 is plainly the library handle, because it is the value passed to GetProcAddress and FreeLibrary. bar0DW04Q is the count of live layers that keeps the library loaded. urXtbeXmH sits beside ImageWidthPointer as the other optional entry. The comments already describe these roles, and they read badly because they have to repeat the opaque names. I'm renaming them to LibraryHandle, LoadCount and ImageHeightPointer, which matches the existing naming of the other pointer fields (ImageWidthPointer, NumBandsPointer and so on).

I considered restructuring the code instead, for example by putting the handle and count behind a small ref-counting helper or a SafeHandle. That would change when and how FreeLibrary runs, and it would touch every layer that relies on these statics. This task is about readability only. I'll keep every condition, assignment and ordering exactly as it is and change only identifiers and the comment text that names them. That includes the OpenImage check, which compares fnGetVersion against 9100 only when the optional pointer is non-zero. It is unclear to me why the version check keys on that pointer, but I keep the condition as it stands.

The fields are declared on GisLayerMrSID, so the declarations there have to be renamed together with every use here. Any other file that reads these statics also needs a look, and the build will catch anything I miss. Several comments need new wording: the summary on LoadNativeLibrary, the note about the unchecked entries, the OpenImage version comment, the constructor summary and the Disposed_ remark. Other files in the same pass are getting similar renames (SearchState members, pos_EX, the registered-layer enum members). None of those interact with this file's statics.

The edge cases to keep intact are the ones the counter guards. A failed load sets the count to 0 even though the constructor has already incremented it. A second Dispose returns early, so the count drops once per instance. The unload test is "<= 0", not "== 0". After the last layer goes, the handle is zero again, so the next LoadNativeLibrary reloads the library and re-resolves every entry, including the two optional ones.

Because behaviour must not move, a test should pin down the lifecycle rather than the names. The test should cover the following:
- With two layers open, disposing one leaves the library handle non-zero.
- Disposing the second layer frees the library and zeroes the handle.
- Disposing the same layer twice changes the count only once.
- Opening a layer after that loads the library again.
- A library with a required entry missing raises EGIS_Exception with GIS_RS_ERR_FILEREAD.
- A library lacking only the two optional entries still loads.